Generating the configuration byte buffer for external devices fails or produces bad output in several cases. With many devices, the buffer sized from the per-device estimate is too small, because the estimate leaves out the S7 PLC parameters (strings, slot), IP and port that are written for each device. A device line with fewer fields than expected causes index-out-of-range errors. And when variable validation finds a bad entry, it shows the error message but carries on generating anyway. The goal is a correctly sized buffer, tolerance of short field lists, and a hard stop on validation errors.

The sizing loop adds 8 bytes per device in netExt.pcolExtDev, then adds the contribution of each frame in pcolTrame, and finally a flat 512-byte margin before allocating pvDati at twice lenAll. The existing comment on that margin admits the per-device estimate falls short when there are many devices. The margin only hides the problem, so it grows worse as devices are added. The real gap is the per-device block of S7 PLC strings, slot, IP and port. I will add 43 bytes per device for that block in the same loop. I keep the 512 margin but reword its comment, since it is no longer a patch for a known undercount. The value 43 needs to be checked against the bytes the writer actually emits for that block.

In the writer, the device-type case already checks that x is within s4.GetUpperBound(0), but then it reads s4[3] directly. When the split has fewer than four elements that read throws. I will guard it with GetUpperBound(0) >= 3 so a missing field counts as 0 for that bit, and the s4[1] terms stay as they are. The string-field case zeroes 16 bytes at i and then copies s4[x] without checking that x exists. I will wrap the copy in the same bounds check. A missing field then leaves the zeroed bytes in place, i still moves forward by 16, and the rest of the layout stays aligned.

In the variable validation section, three branches report an error through the messagebox call and then fall through: the first error, the `sVarName == null` case for "|", and the nested one. Generation then continues with data the user has just been told is wrong. Each of these branches will set retVal to false and return at once, which matches how the method reports failure. I prefer an early return here to setting a flag and carrying on, because the later code would index with invalid variables anyway.

Edge cases to consider. A device with no frames still gets its 8 + 43 bytes. A short s4 array produces zero-filled fields instead of an exception. Only the first validation error is reported, and that is acceptable since the message already says "the first is". Callers should treat false as "do not write the buffer", which I should confirm at the call sites.

Tests should cover these points. A configuration with many devices must not overflow pvDati. A device line that has only two fields must produce the type bits with bit 0 cleared, and an all-zero 16-byte string field. Each of the three validation failures must make the method return false, without producing output beyond the error message.